When the GalveTo database is offline, running DoSpecialQueries on a tracked table such as ArticleTrackingNumber should leave dsData untouched, because no constraint list comes from the server. Today an empty, unnamed constraint table can end up in dsData. That pollutes the dataset and can break later constraint handling when a real ConstraintList arrives. The wanted outcome is that the offline call adds no tables, and the existing relation-building test proves this too.

In DataBaseManager, when ConstraintTable_TG1 is Nothing and ConstraintTable_TG2 is not, the code adds a copy of ConstraintTable_TG2 to dsData if no table with its TableName exists yet. Offline, the TG2 object probably still exists but was never filled from INFORMATION_SCHEMA, so its TableName is an empty string. An empty name is never contained in dsData, so each offline call can add an unnamed table. I will guard that ElseIf branch so it also requires ConstraintTable_TG2.TableName to be non-empty. I prefer this to making getConstraints return Nothing, because that is a wider change and the other branches still need a look. The branch that merges into an existing table should also be checked for the same empty-name case. For now I am only touching the add-only path.

In the test, I first record db.dsData.Tables.Count, call DoSpecialQueries with a single queryStruct for ArticleTrackingNumber, and assert the count has not changed. Then I add the hand-built ConstraintList and run the same call again. That second call must still create FK_Tracking801_Article and skip FK_Tracking801_Missing. I hoist the queryStruct list into a local, tracked, so both calls use the same input. The test then pins down both the offline no-op and the online relation behaviour.